When parsing the 11102 user response fails, the parser still reports success and logs player info as if it had been parsed, so listeners can't tell the data is bad. A parse failure should be reported as a failure, with the error message, and the log should only show player info after a successful parse.

In the 11102 success branch of DParserUser, the try block builds playerData, logs a comparison count, and calls PlayerGameData.setInstance. If anything throws, the catch only writes warnings with the message and stack trace. Then, outside the try, the code always logs "解析出的玩家信息:" followed by PlayerGameData.getInstance().toLog(). So after an exception the log shows whatever stale instance is there, or may throw itself if there is none. The result code r and message re keep their success values, so listeners are told the parse worked.

I'll move both player-info log lines inside the try, right after setInstance, so they only run once the data is actually set. In the catch I'll set r=1 and re to "Failed:" plus e.Message, which is probably the same failure convention the else branch and the other parsers use; that still needs a check. A test should feed malformed 11102 data and assert that r is 1 and re starts with "Failed:". It should also confirm that valid data still produces the player log.